A polygon emitter in its default mode hangs when asked to spawn a particle if its outline has no area. This happens with a flat outline, an emitter that has never had its geometry updated, or one that has been disposed. The spawn call loops forever. It should instead report that no particle was made, so callers don't freeze.

In the default emitter mode, ComputeSpawn does rejection sampling. It lerps random points across the bounding box from Shape.Min to Shape.Max and retries until one lands inside Border. The existing comment already admits that an empty Border, or one with no area, means no point ever passes and the loop never ends. Border has fewer than 3 points before the first geometry update and after Dispose. Collinear points on a horizontal or vertical line give flat bounds. I add an early return of false when Border.Count is below 3 or Shape.IsDegenerate() holds. That reuses the bounds check rather than computing polygon area, which would be a larger change inside a hot spawn path. A known gap remains. Three or more points on a slanted line have non-flat bounds but zero area, and they still loop, so the comment must say so plainly rather than over-promise.

The test must not hang if the fix regresses. So it runs ComputeSpawn in a Task, waits with a 2000 ms limit, and then asserts the result is false. It covers a horizontal three-point outline, and a valid triangle that is then disposed. It pins the disposed case to the Border-count check, since the triangle's bounds are not flat.